When a Bill of Materials import row carries the delete flag and deletes are enabled, the connector audits a delete but leaves the bill in Sage 200, and then goes on to update it instead. Flagged bills should actually be removed, so the import matches what it reports.

The existing-record branch checks _isDeleting together with IsBooleanFieldSetTrue on the delete field, calls AuditController.OnDelete, and then falls through. Because the else-if on _isUpdating is skipped, the code goes on to populate the record, save it and audit an update. So the bill stays in place and the audit trail claims both a delete and an update. The fix is to call bomRecord.Delete() before auditing, then return, so none of the update code runs. The finally block still runs on that path. I am not routing this through the update-mode check, because a delete should not depend on whether updating is on. The other Sage 200 connector has the same flaw and needs the same change.

Separately, comment operation lines are added to BomOperationLineCollection even when the line already exists. The Add should only happen when isNew is set, so existing comment lines are not added twice. Tests should seed a bill, run an import with the delete flag set to true against each connector, and assert that no bills remain stored.